When an embedded template item fails, for example because the template contents are missing, Word's document events are still switched off afterwards. A document opened later is then never picked up as the active document. After a failed item, events should work again.

While it embeds items, the code sets deActivateEvents so that Word's document events are ignored. When a TPL item fails, Embed returns the failing index plus one, here 1, and the user sees "The contents were not found in the document. Check the data." The flag is probably only cleared on the success path, so the early-return failure leaves it set. From then on, adding or switching documents no longer updates w.Doc. The simplest fix is to clear deActivateEvents just before Embed returns result. That way every path that reaches the return resets it, whether the item succeeded or failed. Resetting it at each separate failure site would be easy to miss when new item types are added.

I still need to check whether any path throws before that return. If one does, a try/finally would be more robust.

The test should embed a missing template and assert both the return value and the message. It should then add a new document through WordControl.wd.Documents.Add and assert that w.Doc changes and is the same object as wd.ActiveDocument.